The helper class for our bank integrations is hard to read and its names mislead. ResponseYaz and RequestYaz take a parameter called BankaId, but it is looked up against BankaHesaplari.ID, so it is really an account id, unlike Logyaz, which calls it hesapid. Create sounds like a constructor but only attaches a basic-auth header. ConvertFromStringToHex actually turns a hex string into bytes. The context variable has a different spelling in each method. Please make the names say what the code does, keeping behaviour identical, so the Akbank and Garanti code is easier to follow.

Right now the helper has three logging methods, each opening its own Erp_EntitiyEntities context. Logyaz calls it erpntt, while ResponseYaz and RequestYaz call it erpntity. Logyaz takes hesapid. The other two take BankaId, yet they filter BankaHesaplari on b.ID, the same key Logyaz uses for c.ID. So the value is an account id in all three, and BankaId suggests a bank id to anyone reading a call site. Create builds a "username:password" string, base64-encodes it with Encoding.Default and sets it as an outgoing header. ConvertFromStringToHex strips dashes and parses hex pairs into a byte array. The MD5 helper appends each byte with ToString("x2").ToLower().

Each name here misdescribes what the code does. The fix is renaming, not restructuring. I'll call the context erp everywhere and the account parameter hesapid in all three methods. Create becomes BasicAuthEkle, which matches the Turkish verb style of Logyaz, RequestYaz and ResponseYaz. ConvertFromStringToHex becomes ConvertFromHexToBytes, since the input is hex and the output is bytes. The "x2" format specifier already gives lowercase digits, so the ToLower call does nothing and I can drop it. The hash string stays the same.

I'm deliberately not changing behaviour in this pass, even where the doc comments point out oddities. ResponseYaz and RequestYaz still dereference hesap without a null check and swallow every exception. Logyaz still lets SaveChanges failures reach the caller. BasicAuthEkle still uses Encoding.Default and still depends on OperationContext.Current being set by an enclosing scope. Any of these would change what the callers see, and they should be weighed separately rather than slipped in with renames. Wrapping the three context usages in a shared helper is also tempting, but it would go beyond the task.

Renaming public members breaks callers, so I have to update them. The Garanti token code calls ConvertFromStringToHex on the MD5 output, and the Akbank statement code calls Create inside an OperationContextScope. Both need the new names, and so does the Akbank comment that mentions Create by name. I still need to search the whole project for other callers of Create and ConvertFromStringToHex, and for any calls to ResponseYaz or RequestYaz that pass the argument by name as BankaId:. Those would stop compiling after the parameter rename. Positional calls are unaffected. Create is a generic name, so the search has to check the receiver type and not just the method name.

Edge cases stay as the doc comments describe them, because the bodies don't change. An odd trailing hex character is ignored, dashes are removed first, and non-hex pairs still throw FormatException. An unknown hesapid in ResponseYaz or RequestYaz still ends in a swallowed exception. Dropping ToLower doesn't change the MD5 string, because "x2" never produces uppercase. So the Garanti token, which is the base64 of ConvertFromHexToBytes applied to that hash, should come out byte-for-byte the same.

Tests should pin down equivalence. For a fixed input, MD5Hash should return the same lowercase 32-character string as before. ConvertFromHexToBytes should return the same bytes for "0A-1B" and "0A1B", ignore an odd last character, and throw FormatException for a non-hex pair. For ResponseYaz and RequestYaz, a test against a test database should show that a known hesapid updates CanliContentResponse or CanliContentRequest and CanliSonKontrolTarihi, and that an unknown id returns without throwing. A full build then confirms every caller compiles against the new names.